The data access layer has to build against the updated SPD data models. After the update, the product-property (lPP) filter checks in the feature-loading code no longer work as written. These checks pick a feature's label string, its UI category, which feature values apply, and which default value is chosen. Each one must still filter by product property exactly as before, together with the environment and form-factor filters. Callers should also be able to load features for an environment without always passing an environment value. Without this, features and their defaults for a product cannot be loaded.

In this loader, each lookup that depends on product filters combines three checks: the element's lEV against the environment, its lFF against the form-factor filter, and its lPP against the product-property filter. Each check is written as an extension-style call on the element's field, such as strg.lPP.FilterMatches(filter.lPP). The pattern appears in five places. Two pick the feature's label string and UI category. One picks the feature value's string. One selects the matching DefaultValue in GetFeatureValuesFromProductFeatureValues. The last filters productFeature.FeatureValues inside LoadFeaturesForEnvironment before those values are passed on with lEV, product.lFF and product.lPP.

The related edits elsewhere show the data models moving under us. Enum members are renamed (ENUM to Enum, NO_RESTRICTION to NoRestriction). OptionsOnDevice and AvailableOptions now need an explicit cast to DeviceOptions. The calibration match uses Type instead of Config. One ToList call needs an explicit type argument. The lPP field has probably changed shape in the same way, so the receiver-style FilterMatches no longer binds to it, while lEV and lFF still do. I am only touching lPP and leaving the lEV and lFF calls as they are, because those still resolve.

I would rather route the lPP comparison through one static helper that takes the element's value and the requested filter than sprinkle casts or conversions at each call site. A cast in five lambdas repeats the same knowledge five times. One helper keeps the matching rule in one place, and the rule can change there if the model changes again. The argument order has to mirror the old call: the element's own lPP first, the requested filter second. That way the meaning of which side is the mask and which side is the value stays unchanged.

Separately, I am giving LoadFeaturesForEnvironment an optional lEV with a default of -1, so callers can omit it. I still need to check how FilterMatches treats -1 for lEV before relying on the default anywhere. The method's documented contract stays the same: it returns null rather than an empty list when nothing is produced. The helper also has to handle whatever the old extension did for unset or null lPP values. Otherwise strings, categories or defaults that used to match universally would silently stop matching. When no DefaultValue matches, the plain default must still stay in place.

A test should fix the selection behaviour at each site for fixed inputs. For a feature with several strings, UI categories and default values that differ only in lPP, the expected one must be picked. Feature values whose lPP does not match the product must be dropped. If no value survives, the existing continue path must still drop the feature. A default whose lPP does not match must be skipped in favour of a later one that does. Cases with an unset lPP should be included too.